On the application-tracking page, error messages are dropped straight into a JavaScript alert. When a message contains an apostrophe, quote, backslash or line break, which database and exception text often does, the startup script breaks. The user then sees no alert at all, or a script error, and has no idea why the operation failed. Separately, clicking an attachment in the bulleted file list sometimes fails or fetches the wrong file. It requests the file by its visible caption rather than by the stored file name. Both should work whatever the text contains.

Every failure path on this page follows the same pattern. The code calls a ys_applicationBLL method (selectapplication_out, selectoperation, delid, updateevaluate, selectapplication), checks strException, and registers a startup script that concatenates that string inside single quotes in alert('...'). Nothing is escaped. A message like "Can't connect" closes the string literal early. A multi-line stack message puts a raw newline inside a JS string. In both cases the script fails to parse and the alert never appears. Exception text is exactly the kind of content that carries quotes and newlines, so this is not a rare case.

The fix I want is to encode the message for a JavaScript string context before concatenating. HttpUtility.JavaScriptStringEncode does exactly that. Its single-argument form escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing single quotes in the template stay as they are. I could write a small helper for the five call sites instead. But the repeated pattern is already inline everywhere, and the change is one wrapped expression per site, so I'll keep the shape and just wrap each strException. I could also strip quotes by hand with Replace, but that misses newlines and backslashes. The framework method covers them all.

BulletedList1_Click currently passes Items[e.Index].Text to lspub.DownFile with the "ys\\" folder. The visible text is meant for display. Where the list is populated, the Value probably holds the actual stored file name, while Text may be a friendlier caption. Passing Value is what DownFile needs to locate the file. I still need to check the data-binding code for BulletedList1 to confirm that Value is set to the file name. If only Text is assigned, ASP.NET falls back Value to Text and behaviour stays the same. If DataValueField points at something else, such as an id, this would break downloads.

For testing, I'd force each BLL call to return a strException containing an apostrophe, a double quote, a backslash and a newline. Then I'd check that the page still renders a single, parseable alert showing the original text. For downloads, a list item whose caption differs from its stored file name should fetch the stored file, and an item where the two are equal should behave as before.